The restore apps page no longer builds against the reworked core backup-and-restore types. The shared type definitions were regrouped and several enum members renamed, so this view model still points at an old namespace and at member names that no longer exist. The page should compile again and keep behaving exactly as before. Camera entries still show their size, kids-mode and secure-folder entries still get their special alert text, system apps still get localized dialog titles, and app selection still reports the apps category to listeners. Other backup pages are being aligned the same way.

This view model builds count text for each restore item. For camera entries of at least 1024 bytes, it adds a readable size to that text. When the app selection changes, it publishes a RestoreItemSelectionEvent tagged with the apps category. For apps of the system type it produces special alert text: memo variants, the kids home entry and the secure folder entry each get their own message. The dialog title is localized only for system apps, because their names are resource keys. All of this depends on the BnRTypes namespace and on names like ItemType.CAMERA, ItemType.KIDS_HOME, ItemType.SECURE_FOLDER, AppType.SystemApp and BnRCategory.Apps.

The core model now probably exposes these enums as types nested inside a BnRTypes class. So the namespace import has to become a static import of BnRTypes. Most of the work is then mapping each old name to its new equivalent. CAMERA becomes Camera, KIDS_HOME becomes KidsMode, SECURE_FOLDER becomes SecureFolder_Self and AppType.SystemApp becomes AppType.QuavilorApp. I'm not sure why the system-app member has that name. The other backup view models use the same member for the role that SystemApp, System and BUILTIN_APPLICATION_TYPE used to play, so I follow them. The category in the selection event becomes (int)BnRCategory.Apps_Category. The event's Category is probably int-typed now, like the other places that cast BnRCategory and BnRActionType values.

I could add local aliases or a compatibility shim that keeps the old names. That would only hide the move and leave this file inconsistent with its siblings, so I rename the members directly. The memo members (MEMO_SSNOTE, MEMO_GALAXY_NOTE, MEMO_FAVORITE) and APPLIST keep their names, so those branches stay as they are. Every other reference in this file still needs a check against the new enum definitions, since only some member names changed. The two uses of the system-app test, in GetAlertContent and in the dialog title, must change together so that an app localized in the title also gets the system alert text.

The conditions stay the same. The camera size suffix still applies at exactly 1024 bytes and above, and the kids-mode branch still reads the OS version. A test should confirm that a camera item of 1024 bytes gets the size suffix and one of 1023 bytes does not. It should check that a system-typed kids-mode app reaches the kids-mode tooltip and that a secure folder app yields MSG_AppListRestoreNoti. Finally, the published selection event should carry the integer value of Apps_Category, with IsSelected true exactly when the count is above zero.